The editable party bill screen (FrmEditablePartyBill) has no automated coverage, although it is used to correct bills that have already been issued. Nothing checks that searching for a saved party bill by its number loads the right party, bill number and amount. Nothing checks that adding a line and saving writes the edited lines and payment to the edit records under the bill's own number while leaving the original bill untouched. Nothing checks that the printed copy shows both items. I want a test that pins down this whole round trip, so that regressions in bill editing are caught.

The party bill tests already drive FrmPartyBill through the UI. A bill is opened from the menu, a party is picked, lines are added with AddLine, the courier is set and the form is saved while queued answers reply to the message boxes. AddLine is private and typed to FrmPartyBill. It reaches for bill.TxtSType, bill.TxtBarcode, bill.TxtQty and bill.BtnAdd directly. The editable bill is a different form class, so AddLine cannot be reused for it as written.

To add a line on the editable form I could copy AddLine, or I could give it an overload for FrmEditablePartyBill. Both would duplicate the scan, batch, quantity and add sequence. The two forms probably share control names for the line entry, so I'd rather widen AddLine to take any Form and look the controls up by name. A small Ctl helper does that with Controls.Find(name, True).First(), run on the UI thread. The search is recursive, so controls inside panels are found. If a name is missing, First throws, and that gives a loud failure rather than a silent one. I resolve the four controls up front and then act on them inside the Ui calls. I also make AddLine Friend so other test classes can use it.

The edit test needs a saved bill to start from. The steps that save a plain party bill belong in a helper, NewPartyBill(qty). It picks "Depot Nineteen", adds one 19B1 line, sets courier 19 and clicks Save. It answers "OK" to the success message and "No" to the print prompt. It asserts that "Party Bill Generated Successfully." appeared and closes the form. Then it returns the newest TrnBillData row for FCode 19D1, ordered by SBillNo descending, with BillNo, SBillNo, UserSBillNo, UserBillNo and FSessId. Returning the row lets the caller search by UserSBillNo and compare against BillNo without querying again.

The test itself opens FrmEditablePartyBill. It types the saved UserSBillNo into TxtSearchBillNo and raises Enter. It then checks that party code, bill number and net payable read "19D1", the saved BillNo and "100.00". It adds one 19B2 and saves, answering "OK" and then "Yes" so the print path runs. The messages after the click should be exactly the success text followed by "Do you want to Print Bill?". I use Settle(1000) after saving because the viewer and dialogs can appear asynchronously.

For the data, the edit is kept in TrnEditBillData under UserBillNo equal to the original bill number. It gets an edit BillNo of its own. I expect two rows ordered by ProductId: 19P1 at 89.29 plus 10.71 IGST, and 19P2 at 190.48 plus 9.52. Both carry NetPayable 300.00 and FCode 19D1. The edit BillNo from those rows keys TrnEditPayModeDetail, and that table should hold a single payment of 300. TrnBillData must still hold exactly one row for the original BillNo. That guards against the edit overwriting or duplicating the issued bill.

Finally, the printed report from the captured viewers must contain the bill number, "Tea 19" and "Rice 19". Both the old and the new line have to reach the printout. The form is closed at the end, as in the other tests, so later tests start clean.